The command handlers describe the same concepts under different names. Success exit codes, container entry kinds and the F/H detect modes are spelled differently in the parse, merge, compare and container commands. For parse and merge, an absent detect flag also seems to mean something different from what it means in compare. I want one shared vocabulary across all commands, so that every command behaves the same way and reads the same way.

The parse commands return success as `(int)ExitCode.Success`, while the container commands use `ExitCodes.Success`. Parse looks up source entries through `PblEntryKind.SourceComment`, the container listing uses `SourceEntry`/`CompiledEntry`/`ResourceEntry`, and compare's detect parser already maps a missing flag to `DetectMode.None` but F and H to bare `F`/`H`. In ParseCommands and MergeCommands, a missing flag maps to `Auto`, with `Extension` and `Content` for F and H. The merge doc comment even promises "automatic detection". These parallel spellings drift apart. The absent-flag case is the one that matters most, because three commands read the same option and do not all agree on it. I'm standardising on one success code taken from the command catalog, on `PblEntryKind.Source`/`Compiled`/`Resource`, and on `DetectMode.None`/`FirstExtension`/`Header`. Aliasing the old names would leave the ambiguity in place, so I'm not doing that.

The user-facing syntax stays the same: F and H still parse case-insensitively, and anything else still throws "Expected F or H." The change is that parse and merge now treat a missing flag as no detection, matching compare. That change in meaning needs to be stated, and the merge comment rewritten to match. The export path in the raw command must still route source entries through `PbExport.ExportSource` and read other kinds as stored. Tests should pin down that, in parse, merge and compare alike, null, F and H map to the same three modes. They should also check that a source entry exports as source text and that successful commands return the catalog's success code.